The default of SoftwareTitleInfo's Title is written as default(SoftwareTitle), and its doc comment says the same. That hides which title an unset control actually has. It should read as the named "no title" value, matching how the sibling Zoho controls state their defaults.

Today TitleProperty is registered with PropertyMetadata(default(SoftwareTitle)), and the summary repeats that wording. For an enum, that is whatever member happens to sit at zero. Someone reading the control cannot tell whether an unset Title means "nothing" or some real product. The neighbouring ZohoErrorMessage already declares its default as ZohoErrorType.None, with a comment saying None means no error. I am tidying these dependency property declarations together, so I want SoftwareTitleInfo to follow the same pattern: pass SoftwareTitle.None explicitly and say "None" in the comment. Keeping default(...) and only rewording the comment would leave the code and the comment able to drift apart.

The edge case is the enum itself, which I still need to check. If None is the zero member, nothing changes at runtime. If it is not, the unset value changes, and any bindings or converters that relied on the old zero value probably need a look. A test should pin down that a fresh SoftwareTitleInfo reports Title equal to SoftwareTitle.None. It should also check that TitleString still defaults to an empty string.